Running a test through cscript fails when the GarneLin engine is installed in a directory whose path contains spaces, such as under Program Files. The executor script path gets split apart, so nothing runs and no log is produced. Tests should run regardless of install location.

Right now the argument string passed to `Process.Start("cscript.exe", ...)` is built from `System.IO.Path.Combine(GetGarneLinEnginePath(), "SeSExecutor.js")` with no quotes around it. Only the test `path` that follows is wrapped in quotes. If the engine path contains a space, cscript tokenizes the script path at that space and tries to run a file that doesn't exist. `WaitForExit` then returns, and reading `out.log` afterwards gives stale or missing output.

The minimal fix is to wrap the script path in double quotes, the same way `path` already is. I'm keeping the single argument string instead of switching to `ProcessStartInfo` or an argument list, since the rest of the method is built around this call. Paths containing a literal quote would still break, but Windows paths can't contain quotes. A test should put the engine under a directory with a space and check that the script executes and `out.log` is written.